The enemy shooting script spawns bullets in five separate firing branches, and each one converts the spawned object to a Rigidbody with a runtime `as` cast. That cast is redundant noise, and it also hides mistakes: if the bullet reference were ever the wrong type, the cast would quietly produce null and the game would only fail later, when the bullet's velocity is set. I want the spawned bullet to come back already typed as a Rigidbody, so any type mismatch shows up when the project compiles. Firing behaviour, muzzle effects and timing must stay exactly as they are.

Each firing branch in `EnemyShoot` follows the same pattern. When `timer` drops to zero or below, it instantiates `bullet` at `point.transform.position` with the shooter's rotation and casts the result with `as Rigidbody`. It then sets the bullet's velocity to `transform.TransformDirection(new Vector3(0, 0, speed))` and spawns `Muzzle` at the same point. The `as` cast is the weak spot. If the instantiated object is not a Rigidbody, the cast gives null instead of an error, and the failure appears as a null reference on the next line. That points at the velocity assignment rather than at the real cause.

My fix is to drop the cast in all five branches and rely on Unity's generic `Instantiate`, which returns the same type as the object passed in. This only compiles if `bullet` is declared as a Rigidbody field. I believe it is, but I still need to check the declaration and make sure the Unity version in use has the generic overload. If `bullet` turned out to be a GameObject, the right move would be to change the field type and reassign the prefab in the inspector, not to put a cast back. I considered pulling the five copies into a single shared spawn routine, since they are nearly identical, but that is a bigger refactor. Here I only want to tighten the typing without touching branch logic, timer resets or the muzzle spawn.

Runtime behaviour should not change, because the object created and the velocity it receives are the same as before. To test it, I would fire in every branch and confirm three things: a bullet appears at `point`, it moves along the shooter's forward axis at `speed`, and the muzzle effect still spawns. A wrongly typed bullet reference should now fail in a clear way instead of producing a delayed null-reference error.